When an item in one of the map's shape collections is moved with ObservableCollection.Move, the drawn layers stop lining up with the items. The layer at an index no longer reflects the item now at that index, so later edits to an item's shapes update the wrong layer. Moves should keep each item tied to its own layer.

The CollectionChanged handlers in MapaShapeMaquinaUISkia handle Add, Remove, Reset and Replace, but there is no case for NotifyCollectionChangedAction.Move. After a Move, the layer at each index still holds whatever it was built from before. Any per-item wiring, such as the item's inner shape collection pushing into "its" layer, probably still points at the old index. So the test case matters: move item 0 to 1, then add a point to what was item b. It should appear in camadas[0], and camadas[1] should show the other item.

I want the same fix in every handler: points, lines and polygons, in both the KdTree and the mutable flavours. A Move only shifts the items between OldStartingIndex and NewStartingIndex. So I loop from the min to the max of those two and rebuild each index with the existing CriarOuReemplazar… helper, using the item now at that position. Reusing the replace-style helper avoids writing separate swap logic for each layer type. Going from min to max inclusive covers moves in both directions.